Refreshing a row in the name spreadsheet breaks in two ways. First, when a record's detail or summary list has no entry with MOTO_TEI_KBN equal to 0, the refresh throws a null reference error instead of finishing, so the row cannot be updated at all. Second, the list-price rate columns should be filled from the record when the row's fixed-rate-formula code cell started out empty, but that decision seems to look at the cell after the refresh has already touched it. Rows with missing entries should refresh cleanly, and the rate columns should follow the row's original state.

Near the top, the row refresh reads the per-row settings from spreadMeisho. It then handles the fixed-rate-formula code, turning curBuzai.TEI_KAKERITSU_CD into a display name when visibleTeiKakeritsuCode is non-zero. Much later, under the same guard, it decides whether to overwrite retsuTeikaRT0 and retsuTeikaRT1 with TEIKA_RT times 100. It does this when visibleTeiKakeritsuCodeOnOff is non-zero or when the retsuTeiKakeritsuCd cell is null. That null test reads the cell at that later point. The code-to-name step in between probably writes to that cell, so by then it is likely no longer null and the "was empty" branch never fires. The intent is "the row had no code before this refresh", so I capture that as a bool, teiKakeritsuCdEmpty, right after the settings are read and before the code-to-name block, and use it in the later condition. I could move the rate logic up instead, but it sits inside a long sequence whose order I would rather not disturb. A snapshot keeps the meaning and changes nothing else.

The crashes have one cause. teiDetail comes from FirstOrDefault on MeisaiDetail filtered to MOTO_TEI_KBN == 0. meisaiDetailZero and meisaiTekiyo use DefaultIfEmpty(null).First() on MeisaiDetail and MeisaiTekiyo. All three can be null, and each is dereferenced right away. For teiDetail, I skip both rate assignments when it is null, so the columns keep whatever they held before. I don't want to write zero or null there, because that would look like a real rate. For the name and spec columns, retsuTorMstMeisho and retsuTorMstKikaku, I write null when no entry exists. Those columns mirror the import master, and leaving an older value would show a name that doesn't belong to this record.

The rest stays as it is. The row is still marked "U" in retsuUpdateCd, and the guards on TEI_KAKERITSU_CD and visibleTeiKakeritsuCode are unchanged. Other places in the project may pull MOTO_TEI_KBN == 0 entries the same unguarded way, so they still need a look, but this change stays within this refresh.

Tests should cover three cases. A row whose code cell starts null, with the on/off flag at zero, should get both rate columns filled from the record. A row whose code cell starts non-null, with the flag at zero, should leave the rate columns alone. A record with no MOTO_TEI_KBN == 0 entries in MeisaiDetail or MeisaiTekiyo should refresh without an exception. In that case, the rate columns keep their earlier values, the name and spec columns become null, and the row still ends up marked "U".